The radio-button converter's ConvertBack picks a default value for each pin enum type (GPIO, Pull10Kohm, DriveOutput, Sink, None) but never uses it. Readers can wrongly assume that unchecking a button resets the setting to that default. Please remove the dead code so the converter's real behaviour is plain to see.

Right now ConvertBack opens by declaring setValue and filling it through a chain of type checks on the parameter: MicronPinType, MicronPinInputType, MicronPinOutputType, PinConnectType and MicronPinOutputMode. Any other parameter type leaves it null. The logic after that, as its comment says, writes back the button's own member when value equals true, and writes nothing when the button is unchecked, so the group's newly selected member stays. setValue never feeds into that logic, so it is dead. It is also misleading, because it suggests a fallback that an unchecked button never produces.

I'm deleting the whole block rather than wiring setValue into the unchecked path. Writing a default there would overwrite the member the group just selected, and that is the bug the current design avoids. Before deleting, I'll confirm that nothing later in the method reads setValue, since the build would fail if it did. No behaviour changes. A test should still pin down that a checked button returns its own parameter and an unchecked one leaves the bound value alone.